Some local names in the DALI gear configuration code say the wrong thing. The bytes sent for temporary x/y colour coordinates and for the temporary colour temperature are called `r` and `g`, which reads like red and green channels. In fact they are the low and high byte of a 16-bit value. The two flags that choose a combined DTR frame are named after DTR1/DTR2 and DTR2/DTR3, which do not match the frames they pick. Please rename these to match their meaning. Behaviour must stay exactly the same. This is about making the code readable for whoever maintains the DTR handling next.

In the method that sends the temporary x and y coordinates, and in `SetTemporaryTcValue`, each 16-bit value is split into `(value & 0xFF)` and `((value >> 8) & 0xFF)`. The two bytes go to `ExtGearConfiguration` as the DTR and DTR1 payload. The comment already describes this: the low byte goes to DTR and the high byte to DTR1, so 0x1A2B gives 0x2B and 0x1A. Even so, the variables are called `r` and `g`. In a colour-control module those names point a reader toward RGB channels, which is wrong here. I want to call them `low` and `high` so the names state what the bytes are.

The second problem is in the DTR dispatch inside the generic configuration path. When `dtrValues` has length 3 and entries 0 and 1 are set with entry 2 null, the code sends `ControlDeviceCommmand.Dtr1Dtr0`. The flag for that case is called `combiDtr1Dtr2`. The other flag covers entry 0 null with entries 1 and 2 set, and the comment calls that the combined DTR2/DTR1 frame. That flag is called `combiDtr2Dtr3`, but no DTR3 is involved. I am renaming the flags to `combiDtr1Dtr0` and `combiDtr2Dtr1` so each one matches the command it selects. The else branch probably sends a Dtr2Dtr1 combined command. I need to confirm that while renaming so the names don't become wrong in a new way.

I considered other fixes that the code suggests, such as a small helper to split a ushort into two bytes, or reordering the conditions. I am not doing either. The aim is clarity with zero behavioural risk, and pure renames of locals keep every expression, argument order and branch condition the same. The `ControlDeviceCommmand` enum name is also odd, but it may be used elsewhere, so I leave it alone. All the renamed identifiers are method-local, so no other file needs changes.

No test should change, because the bytes and commands sent stay identical. If tests exist, they should still pin down two things. First, 0x1A2B splits into 0x2B as the first DTR argument and 0x1A as the second for the X coordinate, the Y coordinate and Tc. Second, the two three-element null patterns choose the correct combined command. Any other pattern should still fall back to single sends.